USPS rate lookups fail when the server runs under a culture that uses a comma as the decimal separator. The Postage values USPS returns, such as "12.50", get misread or throw. The call then falls into the processor-error path. Postage should parse the same way on any server culture.

Both places that read a service element's Postage value call decimal.Parse with no format provider, so they use the thread's current culture. USPS sends postage with a period as the decimal separator. Under a culture like de-DE the period is the group separator, so "12.50" can be read as 1250 or throw. The existing comment already says a throw sends the whole call to the ProcessorError branch, and any options added before the throw stay in the response. The fix is to pass CultureInfo.InvariantCulture at both call sites. I'll keep decimal.Parse rather than switch to TryParse so the failure behaviour stays the same; only the culture changes. I also need to update the comment so it names the invariant culture.

A test should run the parser under a comma-decimal culture and check that "12.50" becomes 12.50m for both service paths.